The Excel writer builds the Address, Relation and Document-archive sheets from the screen definition. The master file definition that the reader parses against does not include these shared related files. A workbook written for a supplier therefore has an ADD sheet that the reader cannot match to any related master file, so address rows are never read. The definition from GetMasterFileDefinition should list the same shared related files as the screen, with the same names, conditions and order (ADD, then the relation file, then INS). That way a sheet the writer produces can be read back.

Right now the definition builds a master file's RelatedMasterFiles only from what the XML lists, then adds flexi groups when ContainFlexiGroups is set. The shared files come from somewhere else. The screen adds the address, the attribute relations and the document archive in UiDefinitionRelation.LoadSharedRelatedMasterfiles, based on the attribute the connection holds. Screen and definition disagree, so ParserBase reads against a definition that has no ADD, no SupplierREL and no INS.

I'll build those files into the definition itself, right after the XML's related files and before the flexi groups. I'll look the attribute up in AttributeRegistry by masterFile.Attribute, treating null as empty. If the context has no such attribute I add nothing. The relation file is named MasterFileName + "REL". It needs the attribute to have relations and MasterFileAcceptRelations to allow them, is mandatory if any relation is, and uses RelationTableName and RelationKeyColumns. The address file needs ContainAddress, or PAY with MandatoryAddress. It is mandatory when MandatoryAddress is set and uses agladdress keyed on dim_value. The archive needs ContainDocArchive, and either PAY or HasDocumentArchive. It uses adsrevision keyed on dim_value and is never mandatory. To get the screen's order I insert the relation at the front, then the address in front of it, and append INS. Fields come from ReadFields on each new file, which should pick up ADD.xml, NAMEREL.xml and INS.xml. I'd rather mirror the server's DefinitionRelation for table and keys than have the reader borrow the screen's files. The reader only holds the definition, and other consumers should see the same set.

Because the result now depends on the attribute context, the test that loads every definition has to clear the attributes first. The Supplier screen test should check that the definition lists ADD, SupplierREL and INS, in that order, just like the screen. A round-trip test should write a supplier workbook, fill the Supplier and ADD sheets, and parse it back. Every address row should be read. Whether each one finds its parent supplier probably depends on the key-name header and still needs a look.